The house registry screen misbehaves whenever it blanks its fields. Opening it, clearing it, or loading a house whose record lacks a house ID, locality type, house type, village, tambon, amphur, changwat, family count or move-out date can raise errors from the screen's event code instead of just showing empty boxes. Other registry and service screens that blank similar ID, date and time boxes have the same issue. These fields should simply come out empty, with no fault, so that a user can open the screen and add a new house cleanly.

Right now `ClearData` and the record-loading code resets many boxes by assigning `Nothing` to `.Text`. That covers `txtHOUSE_ID`, `txtLOCATYPE`, `txtHOUSETYPE`, `txtNFAMILY` and `txtOUTDATE` in `ClearData`, and the `Else` branches taken when a column is `DBNull` for `HOUSE_ID`, `LOCATYPE`, `HOUSETYPE`, `VILLAGE`, `TAMBON`, `AMPUR`, `CHANGWAT`, `NFAMILY` and `OUTDATE`. Several of these are mask-based boxes. `txtHOUSETYPE`, `txtVILLAGE`, `txtTAMBON`, `txtAMPUR` and `txtCHANGWAT` are reached as `MaskedTextBox` elsewhere. Other boxes in the same routine, like `txtHOUSE`, `txtROOMNO` and `txtCONDO`, are already cleared with `""`.

The likely cause is that a null text value doesn't behave like an empty one, either in the control or in the handlers that run when the text changes. It probably reaches code that expects a real string and throws. Because it happens inside event handling, the exception goes to `Application.ThreadException` instead of the caller, so it's easy to miss. The code calls a Leave handler directly right after loading `HOUSETYPE`, and it fills the village, tambon, amphur and changwat boxes just before working with those values. Any handler that ends up reading these boxes after a null assignment is a plausible place for it to break.

The fix I'm choosing is to assign the empty string everywhere these boxes are blanked. In VB, `Nothing` and `""` compare equal with `=`, so existing checks like `If x.Text = ""` keep working the same. The difference is that the value handed to the control and its handlers is now a real string. I considered adding null guards in every TextChanged, Leave and Validating handler, but that spreads defensive code across many routines and leaves the odd assignment in place. `String.Empty` would work equally well; `""` matches the style the routine already uses for its other boxes.

Some things stay as they are. `cboHOUSETYPE.SelectedIndex = 0` still needs at least one item in the combo, as its comment says. `txtTELEPHONE`, `txtLATITUDE` and `txtLONGITUDE` are still set to `Nothing` in `ClearData`, and whether they can trip the same fault still needs a look. For `txtOUTDATE`, the date-formatting branch is unchanged; only the missing-value branch now writes `""`.

The same pattern exists on other screens. These include `txtCID` on the death, service, doctor-service, queue and NCD risk screens, `txtTIME_SERV`, `txtDATE_SERV` in the EPI and ANC screens, `txtDATE_DISCH` in the chronic screen, and the community-activity start and finish dates. I'll treat them the same way so the screens behave consistently.

A test should open the home screen through its own code and let its timers and queued events run for a while. It should assert that nothing reached `Application.ThreadException`. Then it should drive an add: click `cmdAddHome`, fill the house type, house number and the village, tambon, amphur and changwat codes, and click `cmdAdd`. It should check that the success message appears and that the row lands in `m_home` under the next HID, with the village code padded to two digits. That exercises `ClearData` on open and on add, along with the Leave logic on the mask boxes. The test also needs the area, tambon and house-type lookup rows seeded so the combos have items to select.